The generator's database context only knows about key pairs and PrintNet parameters. The generator services and their tests also need to read and write companies, company profiles, products, template tokens, customers, job tasks and their details, webhook activity, request logs, DocOne files, configuration and running-number settings, PDF templates, and the Thai address lookup (province, district, sub-district, post code). Today those tables cannot be reached through the context. They should be reachable with the right keys and relationships. Dates that hold Thai local time must round-trip without any time-zone shift.

Right now ValdaRiaDbContext exposes two sets, KeyPairs and PrintNetParameters. OnModelCreating only sets WorkflowPath as the key of PrintNetParameter. Anything in the generator that needs company or template data has no way to get it from this context. The new host-based tests need exactly that: they seed a Company, a CompanyProfile, a Product and a TemplateToken, then drive validation and PDF rendering against them. So the first need is simply to register a DbSet for every entity those flows touch.

Registering the sets is not enough, because several of these entities do not follow the convention of a single Id key. TemplateToken is found by its Token, and Company by its CompanyCode. Province, District and SubDistrict are keyed by their codes. Product is identified by CompanyCode, ProductCode and TemplateNo together. JobTaskDetail is keyed by EtaxNo plus DocumentNo, Customer by TaxId plus CompanyCode, and Post by SubDistrictCode plus PostCode. I'll declare those keys in the fluent model. For the address hierarchy, each level points at its parent through its navigation property: ProvinceCodeNavigation, DistrictCodeNavigation and SubDistrictCodeNavigation. I'll wire each with HasOne and a parameterless WithMany, because the parents carry no back-collection. The other sets (Configuration, RunningNumberSetting, CompanyProfile, JobTask, WebHookActivity, RequestLog and the three PdfTemplate types) get no key configuration. That means they probably rely on a conventional key property. I still need to check each model, CompanyProfile especially, so that model building does not fail with a missing-key error.

Dates need care. DocOneFile.DateCycle, the three JobTaskDetail dates, JobTask.DateCreated and DateReport, and WebHookActivity.DateCreated all hold Thai wall-clock values. If they were mapped as timestamps with time zone, the provider would probably either reject unspecified-kind DateTime values or shift them through UTC. Mapping them as "timestamp without time zone" keeps the stored value equal to what the document says. I'll add a short comment on each group so nobody "fixes" them back.

JobTaskDetailItems belong to JobTaskDetail and have no life of their own, so I'll map them as an owned collection. The owner foreign key is EtaxNo and DocumentNo, and LineId completes a composite key. An alternative is a separate entity with its own DbSet. But nothing queries items on their own, and owning them means they load and save with the detail. DocOneFile is referenced by its full namespace, valdaRia.Delivery.Domain.Models.TOne. The short name is probably ambiguous with another type among this file's usings, though that is unclear and worth a quick look.

I am keeping all of this inline in OnModelCreating rather than splitting it into IEntityTypeConfiguration classes or putting attributes on the domain models. The existing PrintNetParameter mapping is already written inline in the same one-line-per-rule style. The domain models also live outside this context and are shared with other code, so fluent configuration keeps persistence concerns here. The PrintNetParameter mapping itself stays as it is.

The tests should pin down a few things. Seeding a company, its profile, a product and a template token should save cleanly and be found by the validation and PDF paths. A JobTask or JobTaskDetail date written as local Thai time should read back unchanged. A detail with two items should persist both items under its composite key. Adding two products that differ only in TemplateNo should be allowed, and a duplicate of all three key parts should be rejected. The PrintNet parameter lookup and its caching should keep behaving as before.